The news pages spell "focus" as "forcus" in several identifiers: the protected field `forcusNewsTxt`, the local `DataTable` that holds the focus-news rows, and similar variables such as `dtForcusNews` and `dtNoForcusNews` in sibling pages. The data methods they call are already spelled correctly (`GetFocusNews`, `GetNoFocusNews`), so the names don't match and are hard to search for. The spelling should be "focus" everywhere in these pages. The rendered HTML of the focus-news block must not change, and any page that binds to the field must keep working.

In this page, the focus-news block calls `bllNews.GetFocusNews(newsListId, 10)` and puts the result in a local called `forcusNews`. If the table is non-null and has rows, it loops over them and builds paragraphs in a StringBuilder. Each link uses `newurl` when that column is non-empty. Otherwise it uses a `news{id}{showId}.html` link. The full headline goes in the title attribute, and the visible text is cut to 18 units by `Common.Common.GetLength`. After the item at index 4, it closes one div and opens `left1_c4`. The finished string goes into the protected field `forcusNewsTxt`. There is no bug in how it works. The only problem is the misspelled name, which doesn't match `GetFocusNews` and makes a grep for "focus" miss these spots.

The fix is a plain rename from `forcus`/`Forcus` to `focus`/`Focus`, with no change in behaviour. Here that means the field `forcusNewsTxt` becomes `focusNewsTxt`, and the local table becomes `focusNews`. I'll apply the same rename to the sibling pages that repeat this pattern. Those are the `dtForcusNews` and `dtNoForcusNews` locals, and another page that also declares a `forcusNewsTxt` field it fills from `focusNewsBuilder`. Every format string, column name, truncation length, and row count stays exactly as it is.

The locals are private to their methods, so renaming them is safe. The field needs more care because it is `protected`. That usually means the page markup reads it in an inline expression. The markup for each page that declares it still needs a look, and I'll update any reference there in the same change. If I don't, the page will probably fail to compile or render only when it is first requested, not at build time. I could keep a protected alias under the old name so the markup keeps working, but that leaves the misspelling in place, which defeats the point. A full rename is cleaner.

The edge cases stay the same. If `GetFocusNews` returns null or zero rows, the field is never assigned and keeps its default. That behaviour stays the same after the rename. I'll also search the whole project for any leftover "forcus", including code-behind, markup, and anything that might refer to the name by string. That way no partial rename is left behind.

To check this, I'd render each affected page with the same data before and after the rename and compare the HTML of the focus-news block. I'd cover three cases: a row with `newurl` set, a row without it, and more than five rows so the column break appears. The output should match byte for byte. The pages should also compile, and the first request should succeed, which proves the markup references were updated along with the field.